In this NSX policy model, GetHashCode uses the collection properties StatusDetails, TransportNodeId and Vmknic by reference. Two instances holding the same elements in separate list instances therefore usually get different hash codes. They should hash alike when their contents match, so they behave correctly as dictionary keys and in sets.

Today GetHashCode mixes in StatusDetails.GetHashCode(), TransportNodeId.GetHashCode() and Vmknic.GetHashCode(). For list-like types that is the default reference hash, so content-equal objects almost never collide. The scalar members DataCenterId, VdsConfig, VdsName and VdsStatus already hash by value. The fix is to walk each of these three collections inside the existing null check and fold every element in with the same multiply-by-59 step. A null element contributes 0 so it does not throw. I keep the ordered iteration rather than an order-insensitive combine. Equals probably compares these lists element by element in order, but that still needs a check, because the hash has to stay consistent with it.

Some edge cases matter. A null collection and an empty one now give the same hash, which is acceptable because unequal objects may share a hash. Element types must hash by value themselves, and that should be confirmed. Tests should build two instances with distinct but equal lists and assert their hash codes match. A second test should include a null element and check that hashing does not throw.